The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) in many model classes paste the session ID straight into the generated EXEC text without quotes. That only works while the session ID is a plain number. When it holds text, or is empty, the SQL no longer parses or binds the wrong value, so listing and navigating records fails. These builders should send the session ID as a proper quoted literal, and still send NULL when there is no value, across every model that builds these calls, so the pages work whatever form the session ID takes.

Each of these static builders returns a string such as "EXEC " + SysDataSP + " 1," followed by the user entry ID, the session ID, the quoted search text, and then paging or row arguments. The search text goes through SqlText inside hand-written single quotes, or through Utils.valNull in other models. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, ...) and is joined in bare. Depending on the model, its fallback is "0", "1" or "". The one with "" even produces "@SessionID = ," when no value is set, which cannot parse.

The cause is simple. The session ID is treated like a number, the same way the user entry ID is. If it holds anything that is not a valid numeric token, SQL Server reads it as an identifier or as broken syntax. The fix is to wrap that one argument so it becomes a string literal, and to leave NULL unquoted. I'll use Utils.SingleQuotesExceptNull for this in every builder. I still need to check that it does what its name says: quote non-null values, double any embedded apostrophes, and return a bare NULL. I also need to check how it handles an empty string, because the "" fallback depends on that.

I could switch these calls to parameterized commands. That is the better long-term shape, but every caller executes the returned string directly, so it would be a far wider change. I could also write "'" + ... + "'" inline, as the search argument already does. That would turn a missing value into the empty literal '' and spread the quoting rules across hundreds of lines. One shared helper keeps the output the same everywhere and can be fixed in one place.

There are a few edge cases. Numeric session IDs now arrive as '0' or '1'. That is fine if the stored procedures declare the parameter as a string type. If some still declare it as an int, SQL Server will convert a numeric string implicitly, but a non-numeric one will fail, so the procedure signatures probably need a look. The empty fallback becomes whatever the helper produces for "", either '' or NULL, and the procedure has to accept that. The user entry ID stays unquoted, because its value is still numeric.

In this file the five builders sit inside #if REPEAT blocks, and the comment says they are built in CacCompany.2.cs. They probably are not compiled by default, but I'll change them anyway so that turning the symbol on does not bring back the old form. Every other model with the same pattern needs the same edit. That includes the interpolated-string style and the named-parameter style with @SessionID. Any template that generates these classes probably needs updating too, or the next regeneration will undo the fix.

A test should fix the exact text produced for a few session values. A numeric value should come out quoted, text such as a GUID should come out quoted, and a value containing an apostrophe should be escaped correctly. A null session value should give an unquoted NULL, and an empty one should not leave a gap between commas. For at least one model in each builder style, the test should also check that the position of the session argument stays the same. The surrounding arguments should be unchanged: search, paging, the null placeholders and @EntryID.